Users can import an Apertium lexicon only when they supply the URL themselves. The setup dialog needs two things: to list the language pairs the service already has download locations for, and to install one of them directly from the chosen source and target languages. Otherwise people have to look up and paste links, which makes first-time setup awkward.

The service already holds a KnownUrls table whose entries carry SourceLanguage, TargetLanguage and Url. It also has ImportFromUrlAsync, which takes a pair, a URL, a cancellation token and an optional progress reporter, and HasInstalledPair to check what is on disk. What is missing is a pair-level entry point, so the UI does not have to reach into KnownUrls or carry URLs around. I am adding two methods. The first returns the distinct (source, target) tuples from KnownUrls so a picker can offer them. The second finds the matching entry case-insensitively and hands off to ImportFromUrlAsync with the same token and progress.

I am not returning a failed task or a bool for unknown pairs. A missing pair should throw InvalidOperationException with the pair in the message, so the dialog's step runner can probably show it as an error. The lookup does not trim its inputs, while HasInstalledPair does, so callers should pass clean codes. Tests should check that a pair differing only in case resolves to its URL, that an unlisted pair throws, and that duplicate table rows yield one preferred pair.